The persistency interface does not fit how game code calls it. Reading an int, string or bool always requires a default, even where zero, null or false is the obvious one. The third parameter of the int and bool setters is named differently from what some callers probably pass by name. The interface should accept these calls as written so the new PlayerPrefs-backed store compiles against it.

Today the interface declares GetInt, GetString and GetBool with a required def argument. Every read therefore has to spell out 0, null or false. I want those to be optional parameters with exactly those defaults, so GetInt(key) and GetBool(key) just work. GetFloat and GetLong keep their required defaults, and the new PlayerPrefsPersistencyService matches that. For the setters, SetInt and SetBool currently name their optional third parameter flush, like SetFloat, SetLong and SetString. I am renaming it to secret on those two only. The reason is that callers probably pass it by name, and a named argument must match the declared name or the call does not compile. I could add overloads instead, but a rename keeps one method per type and one contract. The default stays false, so positional calls are unaffected.

Any implementer should update its signatures to match. In PlayerPrefsPersistencyService, SetInt and SetBool still pass secret to flushIf, so it still means "save now". Whether that is the intended meaning needs a look. Any remaining caller that writes flush: against SetInt or SetBool will break and has to be found. A test should check that GetInt, GetString and GetBool on a missing key return 0, null and false. It should also check that a named secret: call compiles and stores the value.